The encryption service's Encrypt and Decrypt methods carry needless noise. Each copies its directory parameter into a local that only shadows it, Decrypt also keeps an alias for its file parameter, and the log messages call ToString on values that string concatenation and interpolation already format. This makes the methods harder to read and review. I want them tidied as part of a wider cleanup, with behaviour unchanged: the same directories created or checked, the same files read, and the same log text.

Right now Encrypt copies `directory` into `backupFolder` and then uses `backupFolder` for the existence check, for CreateDirectory, and for the error message. Decrypt does the same, and it also copies `file` into `encryptedInputFile`, which it only uses to open the FileStream and to log a decryption failure. None of these locals is ever reassigned, so each is just a second name for the parameter. The log calls also use `ex.ToString()` inside an interpolated string and `ex.Message.ToString()` in a concatenation. Both are redundant, because interpolation calls ToString on the exception anyway and Message is already a string.

I plan to use the parameters directly and drop the aliases. I will also drop the explicit ToString calls. For Exception, interpolating `{ex}` produces the same text as `{ex.ToString()}`, and concatenating `ex.Message` gives the same result as before. The rethrow in Encrypt, the `return null` when the decrypt directory is missing, and the `file.Replace(".enc", "")` derivation of the output name all stay as they are. The comment noting that Replace strips every ".enc" in the path, not only the extension, also stays. This task is about readability, not about changing that behaviour.

This matches tidying happening in nearby code, such as removing unused locals and redundant casts or ToString calls in the dashboard and notification code. There are no new edge cases, since every replacement is an exact substitution. A test should pin down that Decrypt returns null and logs when the directory is absent, and that Encrypt creates a missing directory. It should also check that the decryption-failure log still names the input file path.